When an attribute's integer value changes, whether directly or through its boolean view, anything bound to the string form of the value keeps showing the old text. The date setter already refreshes the string. Integer and boolean edits should refresh it the same way, so displays stay current.

The DateTimeAttribute setter raises OnPropertyChanged for "ValueAsString" after its own name. The IntAttribute setter raises only "IntAttribute" and "BooleanAttribute". The BooleanAttribute setter writes the shared int field and raises those same two names. ValueAsString is probably computed from whichever backing field applies. Nothing tells bound views that it changed, so they keep the stale string until some other notification happens. The fix is to raise "ValueAsString" in both setters, matching the date setter. I'm not caching or restructuring ValueAsString, because notifying is enough.

The other getter-only or computed properties and the remaining setters still need a look, in case they feed ValueAsString without notifying. A test should subscribe to PropertyChanged and check that setting IntAttribute, and setting BooleanAttribute, each raise "ValueAsString". The notification should come after the field is written, so a handler reads the new string.